The report's support table comes from the plugin registry. Out of the box the registry holds no vendors, so the table says nothing about Dahua, Hikvision or DVRIP recorders, even though the scanner already handles their containers. The program's own vendors should always be listed with an honest support level, a short note and the markers they own. They should appear without any caller having to register them first.

Right now DvrRegistry is only a list that Register() appends to. Plugins, AllMarkers and the report's support table, which the layout always emits, therefore reflect only what some caller happened to register. The built-in formats never show up unless someone remembers to add them. The container names are settling on Dhav, ImkhPs, MpegTs, RawH264 and RawH265 in the probes and demuxers. I can now describe the bundled vendors using those same kinds. I put the registrations in a static constructor, so they happen on first touch of the registry in every entry point. Asking each host to call a setup method would leave some host free to forget it.

Each level should match what the probe really does. Dahua DHAV and Hikvision IMKH are parsed natively. The DVRIP entry only detects and carves transport streams and raw H.264/H.265, so it gets DetectionAndStreamCarving. It owns no marker, which keeps AllMarkers to "DHAV" and "IMKH". The report's warning tone now keys on SupportLevel.RequiresSamples, so none of these three rows should be shown in a warning tone. Registering the same vendor twice is still possible and still needs a look. A test should check that Plugins holds these three vendors with these levels and containers on first access, and that AllMarkers returns exactly DHAV and IMKH.